When I press the button that checks image tags in the saved page, the address list in the result box is not cleared first. Whatever the box already held, from an earlier check or from other actions on the form, stays there and the new addresses are tacked on after it. The result box should show only the addresses for the chosen range from the current check, so that the list can be read and copied as it is without hand-editing.

Button2_Click opens the file named in TextBox2 with a FileStream and a StreamReader, splits it into lines and writes the matching addresses into TextBox3. Nothing at the top of the handler resets TextBox3, so the output builds on whatever text was already in the box. Running the check twice, or running it after some other step has written into TextBox3, leaves stale lines ahead of the fresh ones. The fix is to empty TextBox3 as the first thing the handler does. That is one assignment, it covers every later path through the handler, and it leaves the parsing loop alone. Clearing in other handlers instead would miss repeated clicks of Button2 itself.

The first test runs the whole flow on a form. A small local server serves a page with three image tags, Button1 saves it to a temp file, then Button2 is clicked. The test asserts that TextBox3 holds exactly the second and third addresses, each ending in vbCrLf, and nothing before them. This pins that the list starts empty. It also probably relies on the default range in TextBox4 and TextBox5, which I still need to confirm.

The second test writes the file directly and sets the range to 1 through 2. It pins the tag selection I believe the loop already performs, though I should check this against the code. Only the first http image tag on a line counts, and only when a space follows the closing quote. A relative src is skipped. So is a tag with no space after the quote. Counting starts at zero, and both ends of the range are included. A later change to the parser then cannot shift the numbering without a test failing.